The code that computes screen scaling multipliers and creates the drawing texture has casts that do nothing, such as casting a value to the type it already has. They clutter the code and trigger IDE or analyzer hints. I want them gone without changing any behaviour.

When it recalculates scaling, the code sets canvasAdjustedHeight from 1920 divided by screenAspectRatio, which is a float, so the quotient is a float. That assignment compiles with no cast, so canvasAdjustedHeight has to be a floating-point type. Casting it to float before dividing by Screen.height is therefore redundant, and so is casting Screen.width to int in CreateImage, since Screen.width is already an int. I'm dropping only these two casts. The (int) cast on RectTransform.sizeDelta.y stays, because sizeDelta is a float vector and the Texture2D constructor needs an int. The casts on Screen.width and Screen.height in screenAspectRatio also stay, because without them the division would be integer division.

The risk I want to rule out is integer division. If canvasAdjustedHeight were an integer, removing the cast would truncate multiplierY. That can't be the case, because assigning a float quotient to an int field would not compile. A quick check should confirm that multiplierY and the created texture's dimensions are the same before and after, for example at an aspect ratio that does not divide evenly.